When a starter pack's limited-time offer runs out, nothing stops the game from offering that pack again. After a restart the pack can come back as if it were new. An offer whose time is up should stay gone for good, just as a bought pack or a turned-down pack does. This state needs to survive saving and loading so a restart does not reopen it. Otherwise the "limited time" framing is misleading to players.

Right now StarterPack remembers only two things, `purchased` and `ignored`. `IsAvailable` offers the pack whenever neither is set and the player's level is at least `levelRequired`. `GetData` returns null unless one of the two flags is true, and `SetData` reads back "Purchased" and "Ignored". So a pack whose TimeEvent has run out has no state of its own. With the event manager now restoring a saved running offer from its date, an offer that ends leaves nothing behind. The pack then looks available again on the next level check or restart.

I'll add a third remembered flag, `expired`, and treat it exactly like the other two. It blocks `IsAvailable`, it makes `GetData` save a record (ID plus "Expired" through `SetIf`), and it is read back with a false default so older saves still load. A public `HandleExpired` sets it. The offer's end still has to call it, probably from wherever the TimeEvent's completion deactivates the pack, and I need to check that hook. I prefer this to reusing `ignored`, because turning down the ad pack is a different reason, and mixing them would blur what was saved. The test should let the offer run on after a restart from the same date, then finish it, and assert there are no active starter packs, including after another restart. It should also check that the popup does not reappear.